The Android app no longer compiles against the shared client library, whose SearchType and InteractionType enums have been renamed. The department section adapter on the user side still uses the old member names for the "view all" search types and for the department-tap analytics event. The adapter must build again and should open the same searches as before. Tapping a department should record the interaction the backend now expects for dynamic department clicks. If it does not, the app cannot ship, and department-tap analytics either fail to build or land under the wrong event.

Today the adapter sets the "view all" label on each section. It starts with SearchType.All and then compares dept.Key against the current locale's resource strings and the business location's configured names, such as SyvatorCatalogName and CustomDepartment01Name through CustomDepartment06Name. The first branch that matches sets the search type. When a department is tapped, it registers InteractionType.ViewDepartment with BusinessId, BusinessName and DepartmentName, then starts MenuActivity with the search serialized as JSON under "menuSearch". The breakage sits only in the names. SearchType now uses all, favorites, category, offers and customDepartment01 through customDepartment06, and the old ViewDepartment event is gone. Other screens hit the same problem. They used their own spellings for the same concept, such as Custom01Boolean or CD1, and those now converge on customDepartment01. I read that as one enum being the single source of truth.

One alternative is to add the old names back to the enums as aliases so call sites stay untouched. I don't want that. Each value would then carry several names, and the inconsistency that let three files spell the same custom department three ways would stay. It is cleaner to move every call site to the single new name. For the tap event I pick DynamicDepartmentClicked, because these sections come from business-configured departments, and that name describes the action better than a generic view.

The control flow must not move. The branch order stays the same, so a custom department named like a built-in string checked before the custom departments still resolves to the built-in type. Keys that match nothing still fall through to the default, which is now all. Locale-dependent matching is exactly as fragile as before, and I am not touching it. One thing still needs a look: how SearchType is serialized into "menuSearch". If it goes out by name rather than by number, the JSON text changes, and MenuActivity and any server call that reads it have to agree on the new spelling. The analytics side also changes. Department taps will show up under a different interaction type, so any reports keyed on the old event will need updating.

The other screens get the same treatment at the same time. That covers the section mapping in the other user activity, the item adapter's quick-add event and Language.en, the payment screen's AddedPayment event, the role check against UserRole.SuperAdmin, and the push service's PushPresented event. Files I haven't opened probably reference the old names too, and a full build will reveal them.

A test should map each known key, including each CustomDepartmentNN name, to its expected SearchType, and an unknown key to all. It should check that a tap registers DynamicDepartmentClicked with the three properties. It should also round-trip the "menuSearch" payload to confirm the receiving activity reads back the same search type.